Code working for one data layer cannot give it a settings group it already holds, for example when a report is printed for another data layer. The settings are only ever looked up or built by the layer itself. Making an object by its type's name string is fragile, since a name can match the wrong type or none. Callers should be able to assign the settings, and make objects from a type they already hold.

Right now the data layer's Settings is read-only. The getter checks _Lists for the entry keyed by GetType(cSettings) and casts what it finds to cSettings, so there is no way to put a ready settings group in place. I am giving the property a setter that writes that same _Lists entry. After a set, the getter's TryGetValue finds the assigned object and returns it. This fits the other shared state that is becoming assignable, such as GlobalsShared and ParentCase. One case needs a look: if someone assigns Nothing, the key still exists. The getter's TryGetValue then succeeds and probably returns Nothing instead of building the group again.

CreateInstance currently takes a full name and resolves it through GetTypeByFullName. That lookup is case-insensitive and takes the first match across the loaded assemblies, and it gives back Nothing when no type matches. Since GetChild now takes a Type as well, I am changing CreateInstance to take the Type directly and keeping the Nothing-for-no-type result. GetTypeByFullName stays, so any caller that only has a name can resolve the type itself first. Every caller that passes a string needs updating, and I will search for them.

Tests should pin down three things. An assigned Settings must be returned unchanged by the next read. CreateInstance with Nothing must give Nothing. CreateInstance with a real type and arguments must build that type.